When the CRM server cannot be reached at all, the linker's calls do not come back with their documented error codes the way they do for SOAP faults. Callers should get the same codes for an unreachable server as for a server-side fault, so hosting applications can report the problem instead of failing unexpectedly.

Today RetrieveMetaData and the lead, account and contact creation paths catch only SoapException. A connection that is refused or times out probably surfaces as a System.Net.WebException, which none of those handlers catch, so it escapes the service. In RetrieveMetaData the cache fields Meta and MetaName are then not cleared the way they are for a SOAP fault. I am widening each handler with an exception filter that matches SoapException or WebException. This keeps the existing per-path codes, deQueryError and deCantCreateEntity, and still lets unrelated exceptions propagate. A bare catch of Exception would hide real programming errors.

The tests should point a fresh MSDynamicsService at a loopback address on port 1, where nothing listens. TestConnection should return deTestFailed. I still need to check that TestConnection already handles this case. GetAttributesList should return deMetaDataDidntRetrieved and CreateLead should return deQueryError. The RetrieveMetaData doc comment also needs to mention network failures.